Several local variables in this part of the CFDI handling code have names that are meaningless or wrong. A boolean result is called `mybrbool`. The node for the root `cfdi:Comprobante` element is called `nTotal`. A variable holding the `Sello` attribute is called `uuid`. The transaction number passed by reference to the stamping service is called `intentos`. The QR verification string is built in `_qr`. These names mislead anyone reading or maintaining the stamping and QR logic. They should describe what they hold, matching the naming used in the sibling files. Behaviour must not change.

The code is correct, but its local names work against the reader. In the extraction routine and in `checkxmlrfc` and `checkxmlrfc32`, the success flag is `mybrbool`, a name that says nothing. It starts false, becomes true once the attribute is read, and is returned. The node fetched with `SelectSingleNode("cfdi:Comprobante", nsmgr)` is called `nTotal`, but it is the Comprobante node. The total is only one attribute read from it into `this.totalroot`.

The other cases are worse. `checkxmlselladotimbrado` stores the `Sello` attribute in a variable named `uuid`. That suggests it checks the timbre UUID, when it really checks that a seal exists and sets `mycheck` false if the seal is empty. In the stamping method, the `long` returned by `generador.Next()` and passed as `ref` to `SellaTimbraXML` is named `intentos` ("attempts"). It is the transaction number that comes back from the service and is cast into `this.mytoken` and `this.mytokentimbrado`. The verification URL built from `myuuid`, the emitter RFC, `receptorrfc`, `totalroot` and the last 8 characters of `mysealed` sits in `_qr`.

I am renaming these in place rather than restructuring anything. The flag becomes `val`, the node becomes `nComprobante`, the seal becomes `sello`, the transaction number becomes `transaccion`, and the URL becomes `cadenaqr`. The choice of `transaccion` and `cadenaqr` is deliberate. The other partial-class files that call `TimbraXML` and build the same QR string are moving to those same names, replacing `mynumber`, `passuuid` and `c`, so each concept gets one name across the class. I considered folding the repeated QR-string assembly into a helper, but that is a refactor and not a rename. It would change call structure in several files, and the goal here is readability with zero behavioural risk.

Every rename is local to a single method, so there is no collision with fields. `this.totalroot`, `this.myqrcode`, `this.mytoken` and `this.mytimbrado` remain as they are. `transaccion` is a `ref` argument, so it must be renamed at its declaration, at the reassignment with `generador.Next()` just before the service call, at the call itself, and at the cast that follows. Missing any of those would either fail to compile or silently read a different variable. The same applies to `cadenaqr`: the assignment to `this.myqrcode` and the `FastQRCode` call must both use the new name. I also need to check that `val` does not shadow anything in the enclosing scopes where I introduce it. It is a short and common name, and it is probably free in these methods, but that needs a look.

Because nothing is public, no callers outside these methods are affected. The related edits in the other partial files are happening alongside this one. They include the `FastQRCode` extern parameter names, `strArray` becoming `aGenerales`, and a signature variable renamed in the signing routine. None of those depend on this file's names.

For verification, the build is the main check. Beyond that, a regression test should confirm that stamping a sample XML still yields the same `myqrcode` string and the same value in `mytoken`. It should also confirm that the RFC and seal checks return the same booleans for a sealed document, an unsealed one, and one whose `Emisor` lacks the attribute.